In the junk cleaner settings, a skip folder or skip file can be added twice if the first copy has not been saved yet. The duplicate check only sees what was saved, not what is currently listed in the grid. The file picker also accepts only one file at a time. Adding should reject anything already shown in the list, saved or not, and should let several files be picked at once, skipping any that are already there.

Right now `btnAddFile_Click` and the folder add handler test the chosen path against `Config.Instance.JunkSkipFiles` and `Config.Instance.JunkSkipFolders`. Those collections are only filled from the grid rows when the user saves. So after one add and before any save, adding the same path again passes the check and a second row appears. The fix is to build the comparison set from the grid itself, `dgvSkipFiles.Rows` and `dgvSkipFolders.Rows`, reading `Cells[0]` as the path. I wrap each path in a `JunkSkipFile` or `JunkSkipFolder` inside a new `JunkSkipFiles` or `JunkSkipFolders` collection so I can use the same `Contains(string)` lookup the config collections already expose, and don't write a second matching rule by hand. If either grid allows user-added rows, its placeholder row would have a null value and `ToString` would throw. I need to check the grid settings for that.

For files, I loop over `ofdSkipFile.FileNames` instead of reading `FileName`. Each already-listed path shows the existing message and is skipped with `continue`, not `return`, so the rest of the selection still goes in. For this to matter, `Multiselect` probably has to be enabled on `ofdSkipFile` in the designer. A test should add a path, then add it again without saving and expect the message and no new row. It should also pick several files where one is already listed and expect only the others to be inserted.